The WebView2 runtime check reports more than callers need. It tells apart per-machine and per-user installs and returns a version string. Callers probably only care whether the runtime is present at all. The distinction and the version add surface that must be kept working for no benefit. The check should simply answer "installed or not", whichever location holds the runtime.

Right now GetInstallInfo reads the EdgeUpdate client key under HKLM. It tries the WOW6432Node path first and then the native SOFTWARE path. If either gives a version, it returns PerMachine with that version. Otherwise it tries HKCU and returns PerUser, and it falls back to NotInstalled with a null version. The only decision that matters is present versus absent, so I'm merging PerMachine and PerUser into a single Installed value and dropping the Version field from the InstallInfo record.

I'll keep the same lookup order in one null-coalescing chain, so the sources are still checked in the same sequence. ReadVersion stays as it is. I could keep the record and just ignore its fields, but that leaves misleading API. Removing them makes any caller that still reads Version or matches on PerMachine/PerUser fail to compile, which is what I want. Those callers still need a look. A test should confirm that a version in any of the three keys yields Installed, and that no key yields NotInstalled.